The schema table built for a result set puts each column's identity, row-version and long-data flags under the wrong schema columns, so anyone reading those columns by name gets wrong values. Each flag should land in its matching column. The single-column primary-key check should keep working.

When filling each schema row, the code writes column.Identity, column.IsRowVersion and column.IsLong into positions 12, 13 and 14. Those positions do not line up with the columns m_dataTable defines for those flags. The flags belong at 14, 16 and 17, so today they sit under neighbouring headings. I'll keep the positional writes and just correct the three indices rather than rework how rows are built. I still need to check the table's column definitions, because positions 12, 13 and 15 may then stay at their defaults, and that has to be acceptable for whatever those columns are.

The unique-flag logic sets row[5] only when the column is in a primary key and that key has exactly one column, since a column inside a composite key is not unique on its own. Right now it finds the key through table.Indexes.GetPrimaryKey(). I'll read table.PrimaryKey instead, which probably comes from the table model other work is reshaping, so that needs confirming. A test should check that identity, row-version and long flags read back under the right columns. It should also check that a single-column key marks its column unique and a composite key does not.